DocumentEditForm7 is hard to read and maintain because several of its members have short names that say nothing: the edit mode is `aduk`, the data service is `adrn`, the price calculator is `adrr`, the permission checker is `adse`, and localized strings are fetched through `adv`. Sibling forms such as RecordEditForm3 and AccrualForm2 are getting readable names for the same roles, so this form should match them. Behaviour must not change: the same messages, the same checks and the same row updates, just under names a maintainer can follow.

The form reads its edit mode from `aduk`. It looks up every localized string and column name through `adv.ains(...)`, makes data calls such as `GetInvoiceInfo`, `ReadRecordDetails`, `GetFeeDetails`, `ApplyRateRules` and `GetFirstNameFor` on `adrn`, runs `urd` and `ure` on `adrr`, and checks the add permission in `ResetDocument` through `adse.hel`. These names carry no meaning, so a reader cannot tell that `aduk == ValueConverter.EditMode.New` is a mode check, or that `adrn` and `adrr` are two different collaborators, without going to their declarations. Other forms already call `StringTable.ains` directly and are moving to `editMode` and `permissionChecker`, so this form is now the odd one out.

I will rename the members by role, keeping `editMode` and `permissionChecker` the same as their counterparts in the other forms. `aduk` becomes `editMode`. `adse` becomes `permissionChecker`, matching AccrualForm2 and RecordEditForm3. `adrn` becomes `appDataService`, since it is the object behind the lookup setup and the record and fee queries. `adrr` becomes `priceCalculator`, since its `urd` and `ure` feed pricing and the amount-change value. Every `adv.ains(...)` call becomes `StringTable.ains(...)` with the same numeric argument. I leave those ids as they are and do not try to swap them for named constants.

A broader sweep is tempting because the form is full of other opaque members: `advi`, `adsk`, `adsi`, `adsn` to `adsq`, `adun`, `adup`, `adux`, and methods such as `hpf`, `urd` and `ure`. I am holding back. The method names belong to other classes and would pull those classes into this change. For the remaining fields, I can't yet be sure of a precise meaning; `adsn` through `adsq`, for example, are passed through the note editors, and `adsp` and `adsq` also through `GetInvoiceInfo`. A wrong name would be worse than an opaque one. I'll deal with them separately once their roles are pinned down.

The risk here is in the declarations and in the other partial parts of the class. The fields `aduk`, `adrn`, `adrr` and `adse` are declared elsewhere in DocumentEditForm7, probably in another partial file or the designer file. Those declarations and any remaining uses must be renamed at the same time, or the build fails. I also need to check what `adv` actually is. If it is a field or alias that refers to the same string class, it has to go once nothing uses it. If it was something other than the `StringTable` that other forms call, switching to `StringTable.ains` could return different text, and that has to be confirmed before the swap. The `out adux` argument to `hel` stays as it is.

Behaviour has to stay identical. That covers the three-way close prompt in `OnFormClosingConfirm`, where No on a new document still calls `SaveRecord(false)`. It covers the guard in `ResetDocument` that refuses to start a new document while one is in Edit or New mode. It covers both fee branches in the repricing loop, including resetting the discounts per row, and the status column that is left alone when it already holds the marked value. The comments in those sections stay as they are, because they describe logic that does not move.

For verification, the project must compile with no remaining reference to the old member names in this class. A focused test should pin down observable behaviour across the rename. With the edit mode set to New, `ResetDocument` should show the "already editing" message and not reload. The close prompt should route Yes, No and Cancel as before. Repricing a small table under each fee-type branch should write the same quantity, discount and net-amount columns as before the change.